In the SubstSpr branch of the LIN frame conversion, the local variable holding the cast sporadic frame is called dbStrSporadicFrame. "Str" doesn't fit a LIN sporadic frame and reads as if it were a different frame kind. Please rename it so it matches the LIN naming used around it, with no change in behavior.

When messageType is MessageType.SubstSpr, the code casts dbLinFrame to Vector.COMdbLib.ILINSporadicFrame and stores it in dbStrSporadicFrame. The only later use of that variable is inside the arLinFrameTriggering null check, where the loop goes over its AssociatedFrames and looks up each ILinUnconditionalFrame by getFrameName. The neighbouring names follow a db/ar plus Lin pattern (dbLinFrame, arLinSporadicFrame, dbLinUnconditionalFrame). The "Str" prefix breaks that pattern and suggests some other frame type. That is confusing when reading the code side by side with the AUTOSAR objects.

I'll rename it to dbLinSporadicFrame in both places, the declaration and the foreach source. The variable is local to this branch, so nothing outside the block is affected. The cast, the loop and the lookups stay exactly as they are, which means no new test is needed. A successful build, plus unchanged output for a database that contains sporadic frames, confirms that nothing changed in behavior.